The splash screen script's sizing code in Start and the alpha reset in fadeIn are cluttered with single-use temporaries, and one of them, pixelHeight, is never used at all. This makes the layout logic hard to follow and review. I want this tidied so that each inset field's value reads directly where it is set, while the splash image keeps the same size, position and fade behaviour as today.

Start computes Screen.width/100 into pixelWidth, also computes pixelHeight (never used), then builds width, height, x and y as separate locals before copying each into a fresh copy of guiTexture.pixelInset and writing it back. The order matters: height is derived from the inset width that was just written, and x and y from the width and height already stored. The clearest fix is to keep that step-by-step read-modify-write sequence and just put each expression straight into the assignment to inset, keeping one named unit for the screen width, screenHorUnit. Collapsing it all into a single Rect would also work, but then the dependent fields would have to be recomputed from locals, and that changes the shape more than this cleanup needs to.

Screen.width/100 is integer division, so the value is truncated before it becomes a float. I leave that as it is, because the goal is the same output, not a layout fix. In fadeIn the int a that only feeds newColor.a goes away too. Other scripts seem to have the same leftover temporaries, so they probably deserve the same pass. A check should confirm that the pixelInset width, height, x and y, and the alpha after fadeIn, match their earlier values at a few resolutions.